The beam overlay in the image panel misbehaves in several ways. Its default analytic beam uses the on-screen line points instead of sensor coordinates, so the model beam is wrong whenever display and sensor sizes differ. Resetting the overlay to its default line redraws it but leaves the old analytic beam in place. Hiding the overlay leaves its shadow outline and shadow handles on screen. In the unselected state, pressing a handle still starts a drag even though the handle shows an arrow cursor and should only select. All four should be fixed.

Right now the constructor builds the default `AnalyticBeam` from `m_pointList[0]` and `m_pointList[1]`. Those are the points of the visual line, so they are in display space. The analytic region is the model the rest of the system reads, and it should be in sensor coordinates. The comment even says the beam "keeps the same points as the visual line," which is the mistake. A helper that gives the default line in camera coordinates from the sensor width and height is the right source, so I will call `GetDefaultLineInCameraCoordinates(m_sensorResolution.Width, m_sensorResolution.Height)` and take both endpoints from it. I could convert `m_pointList` back through the display transform instead, but asking for the default directly in sensor space avoids depending on the current zoom or layout.

There is a second place that restores defaults. It calls `InitDefaultPoints_()` and `InitPath_(visibility)` again, but it never touches `AnalyticRegion`. After that reset, the drawn line is back at its default while the model still holds whatever beam was there before. That branch needs the same setup as the constructor: a fresh one-way beam named "DefaultBeam" built from the camera-coordinate defaults. The construction would ideally live in one shared helper. For now I will mirror the constructor exactly, so both paths give the same `IsBidirectional = false` and the same name.

For visibility, the Collapsed and Visible branches set up `m_polygonDrawingPath` but never set `m_shadowPath`. The Hidden branch hides the polygon, the arrow and `m_cornerList`, but leaves `m_shadowPath` and `m_shadowCorners` as they were. The shadow outline therefore outlives a hide, or may never come back after being hidden. I will make the shadow path visible in both shown states, and in the Hidden branch hide both the shadow path and every shadow corner. I have not checked where shadow-corner visibility is set in the shown states. Probably `RenderAll_` or the corner setup handles it, and I need to confirm that.

The mouse-down handler starts `DoDragDrop_(OnCornerDrag_)` whenever `DragIndexFromTag_` returns a non-negative index. In Collapsed, handles are meant to show an arrow and a left click is meant to select the beam, yet a press on a handle still begins a drag. Adding `m_visibility == Visibility.Visible` to that condition limits dragging to the selected state. In Collapsed the press falls through to the selection behaviour, and `RenderAll_` is still skipped when no drag happens.

Tests should check several things. The default beam endpoints must equal the camera-coordinate defaults when the sensor and display sizes differ. A reset must replace a modified analytic beam with a one-way "DefaultBeam". Hidden must hide the shadow path and all shadow corners, and switching back to Visible must show the shadow path again. A handle press in Collapsed must leave the endpoints unchanged, while the same press in Visible still drags.